The HttpStatusCode extension in Zaldevo.Core.Proxy's RestSharpExtensions is misspelled as IsScuccessStatusCode. Callers have to type the typo, and it reads badly in code and in tests. Rename it to IsSuccessStatusCode with no change in behaviour, so that a 302 still counts as success and a 400 still fails.

Today IsScuccessStatusCode casts the status code to an int and, per its own comment, treats 3xx redirects as success alongside 2xx. IsSuccessful calls it and also requires ResponseStatus to be Completed. The misspelling is only in the name; the logic is fine. I am doing a straight rename rather than adding a correctly spelled method next to a deprecated alias. It is an extension on a public static class, but the callers are probably all inside this solution, and keeping both names would preserve the typo. The method body stays untouched.

Along with the declaration I need to update the call in IsSuccessful, the test Rest_response_succeeds_only_when_complete_with_a_2xx_or_3xx_status, and any other call sites, which a project-wide search should catch. The existing test already pins down the behaviour I care about: Found passes, BadRequest fails, and OK passes only when the response is Completed. Once it compiles against the new name, it proves nothing else moved.